The record and tree-item undo helpers, the row template and the state button class no longer build against the current `EditorHost` surface. They call activation and selection overloads, a tree property and a current-entry property that the host no longer exposes under those names. `RecordRowTemplate` also never runs its designer initialization, so its cells are never set up. The state button cannot be created from a host and a caption. These types need to compile again and work correctly, with no change to undo/redo behaviour and no change to which pane gets focus.

Right now `RecordView`, `TreeItemSelection` and `RecordBatch` all end their undo and redo paths by telling the host which pane to activate. They do this with `host.Activate(EditorHost.ActionKind...)`. `RecordView.Release` also uses `host.Select(EditorHost.ActionKind.TreeView)` when the restored shape is a group, and uses `host.Select(shape)` otherwise. `TreeItemSelection` reaches the tree through `host.ElementTree.SelectNode(...)`, and `StateAccessor.GetState` returns `host.CurrentEntry`. None of these members match what `EditorHost` exposes today. In the sibling files, the same notify-action role is now filled by `cru`, as in `this.owner.cru(EditorHost.ActionKind.DialogClosed)`, and accessors there return fields such as `cpb`, `cpe` and `cou`. The names themselves are unclear, but they are the host's actual API, so I'll bind to them instead of adding wrapper properties back on the host.

So every pane notification in this file becomes `host.cru(...)`, the tree access becomes `host.cqy`, and the current entry becomes `host.cpo`. The group branch needs a decision. I considered keeping a separate `Select(ActionKind)` path. But the only member taking an `ActionKind` here is `cru`, and the group case wants the tree view to take focus, which is the same signal the other paths send. So that branch also becomes `cru(TreeView)`. `host.Select(shape)` for non-group shapes keeps its shape overload, and the ancestor `Expand` loops stay as they are. `RecordView.Release` still starts its loop at the node itself, and `RecordBatch.Release` still starts at `node.Parent`. The group branch of `RecordView.Release` now calls `cru` twice, first with TreeView and then with Canvas, just as it previously ended with `Activate(Canvas)`. Whether two back-to-back notifications are harmless depends on how `cru` handles them, and that still needs a look.

Construction is the second problem. `RecordRowTemplate` declares its label cells and a `Dispose` override but has no constructor, so `InitializeComponent` never runs and the cells stay null. I'll add a parameterless constructor that calls it. `StateAccessor` derives from `ImageButtonControl`, and the other accessor classes now pass five arguments to that base: false, the resolved entry, caption, font and image. I'll follow the same pattern and resolve the entry with `GetState(host)` inside the base-call expression. I'm not adding a protected default constructor on the base, because that would let a button exist with no bound entry.

On edge cases, `GetState` runs before the base constructor, so a null host throws `NullReferenceException` at construction, as the `ProfileAccessor` note describes. The `SelectNode((FilterableTreeNode)null)` calls keep their cast so overload resolution on the `cqy` tree object stays unambiguous. The single `last.TreeView.Refresh()` still assumes every item shares one tree. Other files that construct these helpers or call `StateAccessor` may need to match the new constructor, and the sibling accessor files are being updated in the same way.

A test should construct `RecordRowTemplate` and check that its label cells are non-null. It should also build a `StateAccessor` from a host and confirm it is bound to the host's `cpo` entry. Undo and redo on `RecordView`, `TreeItemSelection` and `RecordBatch` should each end with `cru` receiving the expected `ActionKind`. A redo on a group shape should send TreeView and then Canvas, and should leave the node and its ancestors expanded.